The level-selection code in LevelMenu copies `level` into a local `lev` that it never changes, and then builds the checkpoint PlayerPrefs key and the scene name from that copy. The same kind of pointless local copy or dead read appears in a few other scripts. These copies make the code harder to read and to check. I want them cleaned up, and behaviour must stay exactly the same.

In both level-start branches of LevelMenu, the code assigns `int lev = level;` and never modifies it. It then uses `lev` to build two strings. One is the "World{n}_Level{m}_CurrentCheckpoint" key, which is reset to 0. The other is the scene name passed to SceneManager.LoadSceneAsync. Because `lev` always equals `level`, I can use `level` directly in both strings. The key text and the scene name come out identical, so saved checkpoints and scene loading are unaffected. The second branch also sets "CurrentLevel" twice. That looks redundant, but I'm leaving it alone in this pass, because this pass covers only the alias variables.

The same pattern exists elsewhere. isAchivCollectedCellsAccomplished copies `world` and `level` into currentWorld and currentLevel before building its key. TextBlinking reads `sr.color.a` and immediately overwrites the value with Mathf.PingPong. Both scene-reload methods read CurrentWorld and CurrentLevel from PlayerPrefs and never use them. Removing the unused PlayerPrefs reads is safe: GetInt with a default only reads a value and writes nothing back. I'm not adding any helper or shared key builder, since that would change more than this cleanup needs. A test should check that starting a level resets the exact same checkpoint key as before and loads the same scene name for a given world and level.